The local variable holding the formatter in the save and load routines is spelled "Formater" instead of "Formatter". It is a small typo, but it makes the code look careless, breaks searches for the correct word, and doesn't match the IFormatter type it holds. Please fix the spelling in both routines without changing how saving or loading behaves.

In the save routine, a local IFormatter named Formater is set to a new BinaryFormatter and passed by ref to OnSave along with a MemoryStream. The length of that stream is then written to Data, followed by its buffer. The load routine declares the same misspelled local. When the stored length is positive, it builds a BinaryFormatter, sets its Binder to a Parameters.REXBlobBinder for the current type's assembly, and passes it by ref to OnLoad. The name is purely local in both methods, so I only need to rename the declaration and every use within each method.

This is a plain rename, not a refactor. Only the variable changes, and every call and expression stays as it is. Because the variable is local, its name never reaches the OnSave or OnLoad overrides (only the value or reference does), so no other file or override is affected. I can search for other "Formater" spellings elsewhere, but that is separate work. Since behavior doesn't change, a successful build plus the existing save/load round-trip tests is enough confirmation.